The statement splitter mishandles ordinary scripts. A `--` comment that ends with a bare newline, as with Unix line endings, never closes, so it swallows every statement after it. SELECT, UPDATE and INSERT are recognised as a prefix at any character, so identifiers that merely contain or start with those letters can split a statement in the middle. `BEGIN;`, `END;` and `ELSE;` are not treated as block keywords the way they are when whitespace follows them. Scripts such as `PRINT 'a'; -- note\nPRINT 'b'` and `IF 1 = 1 BEGIN; PRINT 'a' END; PRINT 'b'` should run as written.

The tokenizer walks the text one character at a time, tracking `currentChar`, `nextChar` and `prevChar`. `prevChar` is only set when `i > 1`, so at index 1 it comes out null even though `str[0]` exists. That is an off-by-one, and I will make it `i > 0`. The line-comment branch clears `inComment` only when it sees `\r` followed by `\n`. Text with bare `\n` line endings therefore never leaves the comment. If I end the comment on `\n` alone, both styles work: with `\r\n`, the `\r` is simply consumed while still inside the comment, so I no longer need the `i++` skip.

The statement-start check compares `str.Substring(i, 6)` against SELECT, UPDATE and INSERT at any position, as long as more than six characters remain. It never asks whether a word has already begun or whether the keyword continues into a longer identifier. I will require `word.Length == 0` and require that the character at `i + 6` is not a letter, digit or underscore. I will keep the existing "more than six characters remain" bound. That means a keyword in the very last six characters still does not trigger a split. Once I add the `word.Length == 0` guard, the inner `if (word.Length > 0)` flush inside that branch can no longer fire, which is harmless. I am choosing these boundary checks over a real lexer because they fix the problem without reworking the loop.

In the default branch, a word ending in BEGIN, END or ELSE gets its own list only when whitespace follows it. With `BEGIN;`, the semicolon probably ends the statement with BEGIN still inside the IF's list. The IF handling then looks for BEGIN at the start of the next group and fails. Treating `;` like whitespace in that check gives the `[IF …] [BEGIN] …` shape the comment there describes.

The executor indexes `scopeStack[1]` for WHILE, IF and ELSE without checking the count, so a trailing keyword would fail with an index error. I will add count guards there so the user gets the proper message instead. Tests should cover a line comment ending in a bare `\n`, followed by a block comment and more statements. They should also cover `BEGIN;` inside an IF and identifiers such as one that starts with SELECT. Existing SELECT/UPDATE/INSERT splitting without semicolons should keep working.